In AllianceTerritoryTutorialViewMediator, the alliance tech-level section builds its title and level text in locals called text2 and text3. Those names say nothing about what they hold and are easy to mix up with the nearby gift text. The section should be readable at a glance, with no change in what the player sees.

Right now the mediator reads AllianceResearchProxy.Instance.getTotalLevels() and GameConfigGDS.req_alliance_tower_tech_level. It puts the translated "common.alliancetechlevel" title into text2. It builds the "lv X/lv Y" string into text3. It then passes both to view.SetAllianceTechLevel with the level >= need flag and the index 1. The numbered names carry on from the `text` variable used for the gift just above, so it is hard to tell which string is the title and which is the progress text. That matters because SetAllianceTechLevel takes two strings in a row.

I'm only renaming the two locals to names that describe their role. The argument order, the comparison and the literal 1 stay the same. I'm leaving the gift block's `text` alone so the change stays small. Nothing outside this method uses these locals. The behaviour doesn't change, so no new test is needed. A quick check that the tech-level row still shows the same title and "lv level/lv need" text is enough.